The check that what the user types in the email editor is what gets stored only covers saving a draft. It does not cover sending, which is the path that matters most. When a message with formatting is sent, the test should confirm that the formatted body reaches the outgoing mail and the stored record, both as HTML and as plain text.

Right now `EditorTests` has `TestoScritto_EQuelloCheSiSalva`. It opens the form with a recipient, sets the subject to "Bozza" and puts "Riga <i>uno</i>" in front of the body. It then clicks `tlbSalva` and reads `em_testomsg` and `em_testotxt` back from `emails`, checking that the HTML keeps the italic tag and that the text starts with "Riga uno". Meanwhile, the send test in `ComposizioneTests` types plain "Buongiorno" and only checks the `em_id` of the non-draft row. So the sent record's body is never checked, and a plain word cannot show whether markup is kept in the HTML and stripped from the text.

Rather than keep a separate draft-only test, I'll fold the body check into the send test. I'll type "Buon<i>giorno</i>" and assert that the outgoing mail contains the markup. I'll also select `em_testomsg` and `em_testotxt` with `em_id`, then assert that the HTML contains the tagged text and the plain text starts with "Buongiorno". The existing recipient and attachment counts should keep working off `dt.Rows(0)(0)`. The standalone draft test then adds nothing, so I'll drop it. The `Preparato` helper and the test before it stay in `EditorTests`.